Several things go wrong around the end of a run and the replay. A single fall onto the KillBox can trigger the game over and the death sound more than once. A replay after a long run can start with the camera far from Furry, so no new platforms appear ahead. A restart from the pause menu keeps the speed the run had built up instead of the start speed. Items bought in the shop (bubble, wings, magnet) are lost when the game is closed. Each run should start fresh, at the start speed, with purchases kept.

Today GameManager records where the player and the platform generator start, and ResetGame puts both back there, zeroes the player's velocity, calls player.getLevels() and sets GameStart. The game over path sets IsGameOver, swaps gameUI for gameOverMenu and calls SaveGame, but the player stays active. Furry can therefore go on falling and colliding through the game over screen, which is probably how one fall yields repeated game overs and extra plays of deathSound. My fix is to deactivate the player's GameObject when the game over is shown and reactivate it in ResetGame after the position and velocity are restored. That keeps Furry entirely out of play until the replay. The other option, guarding each collision handler with IsGameOver, would mean touching every script that reacts to Furry.

The camera is never restored. After a long run it stays wherever it ended. The camera follow and platform generation probably depend on it, so a replay from the start point finds nothing laid ahead. I will capture Camera.main's position in Start next to the other start points and restore it in ResetGame.

A restart from pause goes straight into ResetGame while the run is still on, so the speed is never reset the way it is after a death. If GameStart is still true on entry, I call player.ResetStats() first. I am assuming a death already resets stats and leaves GameStart false, so the replay after a game over does not reset twice. That still needs a look in the player code. The replay test pins down that moveSpeed comes back to 8 either way.

SaveGame writes only the coins and the three upgrade levels, so the held items are lost. I will save hasBubble, hasWings and hasMagnet as 0/1 ints with matching keys, and read them back in Start before SetupUpgradeCosts, next to the levels. A bubble bought on the game over screen is saved the next time SaveGame runs, and it must show as active on the replay. That depends on player.getLevels() or the item code honouring im.hasBubble, which I should confirm.

Tests should check several things. One fall must give exactly one deathSound play. A replay after a long run must move Furry well forward without a new game over. A restart from pause must bring both moveSpeed and baseSpeed back to 8. A bubble bought at the game over must be active in the next run. A fresh load with hasBubble set must show the shop price text as "Equipped".